In ComponentInsTypeItemView, the local holding the clamped VIP level is misspelled `tempVipLevle`. The same kind of typo shows up in locals across other classes. Correct these spellings so the code reads cleanly and is easier to search, with no change to runtime behaviour.

In this view, the code reads the current role's vipLevel into a local named tempVipLevle. If that level is greater than the VipConfigVo list count minus one, it clamps it to that index. It then uses the local to look up the VipConfigVo. The logic is correct. Only the name is wrong, and a misspelled identifier makes grep for "VipLevel" miss this spot. I will rename the local to tempVipLevel everywhere it appears in this block, at its declaration, in the clamp assignment and in the Get call. Nothing else needs to change.

The same sweep fixes similar typos elsewhere: warTpyeConfigList, skiilId and ceatureList. All of these are locals or loop variables, so no public API or serialized field is affected, and I won't touch anything that might be. No new test is needed. A build that compiles is the check that no reference was left unrenamed.